In the headless shell, the main menu's My Cats and Promo buttons lead to nowhere, because scenes 3 and 4 are never built. Players should be able to open My Cats and see which cats they own and their names, then return to the menu. They should also be able to enter a promo code, have the publisher's server check it, and receive coins.

Scenes currently fills Player.scenes at indices 0, 1, 2 and 5, so loading scene 3 or 4 finds no builder. I'll add a MyCats builder and a Promo builder, both in the same style as the existing scenes. MyCats gets a MyCatsController with two cats, built by the Cat helper with an index and a name ("Whiskers", "Tiger"). It also gets the TxtCat1 and TxtCat2 labels, probably parented to each cat through Label's third argument, and a Back press. Promo puts IxmeNoWeb and PromoController on one object and sets promoVersion to 2, so a code that requires a newer version is rejected with the update message. It wires the title, subtitle, InputCode, Submit, Website, Back and the coin display.

The harder part is the server address. IxmeNoWeb hardcodes promo_url as a private field, so I need to make it public and point it at Server + "/api/promo". Server is probably read from GAME_SERVER_URL. The shared Game base should clear that variable so other tests don't hit a stale port. ServerTests starts a loopback GameServer and sets the variable before launching the shell. Tests should pin down the following. A cat won with enough treats shows cat1_owned and the name "Whiskers", Cat2 stays locked, and Back returns to scene 1. An empty code gives the red "Please Enter a valid code" message. GOOD awards 25 coins, and redeeming it again, an unknown code, a newer-version code and a stopped server each produce their own error. Change moves into the base class so both test classes can use it.